The data quality check's hourly scan is harder to read than it needs to be. It works out time spans by turning both DateTimes into tick-based TimeSpans and subtracting, and it reuses one scratch TimeSpan both for the total range and for each record interval. Names like start1, end1 and itm say nothing, and the method ends by nulling locals for no reason. The same start1/end1 naming appears in the per-day hourly availability scan. Please make this code easier to follow without changing any counts, output text or statistics, so later fixes to the interval logic are safer.

Right now the worker method computes the number of hourly slices by building `new TimeSpan(end.Ticks)`, subtracting `new TimeSpan(start.Ticks)`, and taking the ceiling of TotalHours. It keeps that variable, `spanTmp`, alive and later overwrites it inside the inner loop with `new TimeSpan(data.AcquiredAt.Ticks)` so it can subtract `lastData.AcquiredAt` the same way. So one variable means two unrelated things: first the whole query range, then the timestamp of the current record. A reader has to work out that this is just DateTime subtraction in disguise. Subtracting two DateTimes already gives the tick difference as a TimeSpan and ignores Kind, which is exactly what the tick-based form does. So I can write `(end - start).TotalHours` and `data.AcquiredAt - lastData.AcquiredAt` directly and drop `spanTmp` completely. Both forms produce the same TimeSpan, so `hourSpan` and `acq` stay the same. The comment about 2 h 30 min giving 3 still holds.

The slice bounds `start1` and `end1` are really the start and end of one slice. `end1` is clamped to `end` when the next hour would pass it. I'll call them `sliceStart` and `sliceEnd` and leave the clamping expression and the `BeginQueryData` call as they are. The per-day availability scan in the other file has the same `start1`/`end1` pair. There the pair always spans exactly hour i to i+1, so `hourStart`/`hourEnd` fits better than "slice". I'll rename them there too so the two scans stay consistent.

Inside the interval checks, `itm` holds one line of text queued to the UI through `Dispatcher.BeginInvoke`. I'll rename it to `line` in both the above-max and below-min branches. The capture behaviour matters here. Each variable is declared inside its own if block, so every queued closure captures a fresh variable, not a shared one that later iterations overwrite. A rename keeps that scoping, and I'll update the comment that names the variable. The two format strings stay as they are: minute precision with the raw float for the high side, millisecond precision with `f3` for the low side. Tidying them is out of scope.

At the end the method sets `data = null` and `lastData = null` just before returning. `data` is clearly a method local. I still need to confirm that `lastData` is also declared in this method, which the comment about it carrying over between hourly queries suggests. If both are locals, assigning null right before the method exits does nothing, and I can delete those lines. If `lastData` turned out to be a field, removing the reset would change what a later run starts from, and I would keep it.

A test should pin down that behaviour doesn't change. A 2 h 30 min range should still issue three queries, with the last one ending at `end`. Intervals that cross an hour boundary should still be measured, because `lastData` carries over between slices. The above-max and below-min counts and their appended lines should keep the same text. The statistics string should be the same, including NaN when `dataCount` is zero. For the availability scan, 24 flags per day with the same hour bounds is enough.